The tunnel positioning module has no way to manage the vehicles, tags and members that belong to a tunnel. Operators need to create, list, filter, update and delete these per tunnel, and every returned record should show the name of its tunnel.

Today the DbContext exposes sets for infos, project infos and distances. It also applies a soft-delete query filter on TunnelPositioningInfo. Cars, labels and members are now entity classes carrying an Info navigation, and their app services go through the shared CRUD base. So the context needs a DbSet for each one, or those services have nothing to query. The mapper fills InfoName from Info.Name. That means every load of a car, label or member must bring its tunnel along.

I could add Include calls in each service, or override the query in the CRUD base. Marking the Info navigation as AutoInclude in OnModelCreating covers every query path at once: GetAllListAsync, GetListAsync, get after create and get after update.

One edge case needs a look. Info has a soft-delete filter, and a required navigation to a filtered entity can hide child rows once the tunnel is deleted. That behaviour should probably be checked.

Tests should pin down a few things. InfoName should be "North" on a freshly created car. Records should stay separate per tunnel. Each filter should narrow the list. An update should keep InfoId unchanged.